The scripted "drag" command lets go of the mouse on the same frame the pointer reaches its target. Drop handling that checks the final pointer position or a settled state can miss it. The drag should reach the end point and stay there briefly before releasing, so drops register reliably.

Today the "drag" branch sets Input.mousePosition to the start, sets mousedown and mouseheld, and runs six frames while holding. It then runs ten interpolation steps, calling frame() after each, and clears mouseheld right after the last one. The tenth step puts the pointer exactly on end, so only one frame ever sees the final position before release. Code that reacts to drops probably needs at least one more frame at the target before mouseheld goes false.

The smallest fix I see is to run the same loop to 12 iterations and clamp the interpolation factor with Math.Min(i, 10). The first ten steps stay the same, and steps 11 and 12 keep the pointer at end for two extra frames. A second, separate hold loop would also work, but the clamp reuses the existing loop. The method needs System's Math in scope, which still needs a look. I'll also add a comment about timing. A test should check that the pointer stays at end for the last frames before mouseheld is cleared.